On the standing claims and debts screen (مطالبات و ديون پرسنل, under حقوق و دستمزد), entering a new recurring item such as a loan instalment for an employee through the new-item dialog does not work reliably. The deduction type chosen on the main screen gets lost, so the record is not saved under the right code and does not appear when the employee is looked up. Entering a debt should store it with the selected type and code, amount, total, year and month, and lookup should then list it. A test should cover this.

frmP_NCPDUsual opens frmP_NCPDUsualNewMod by calling outcall and passing its cboNoe.SelectedValue as pPDCode. That parameter is ByRef, so VB copies the value back into SelectedValue when the call returns. The copy-back assigns the string "3", and the caller's combo loses its selection. Inside outcall, PayDef.SelectedValue is set straight from the string. Under Mono the ComboBox matches SelectedValue with Equals and does no conversion, so a string never equals the int key in the bound column, and nothing gets selected.

I plan to make pPDCode ByVal, since outcall has no reason to write it back. I will also assign PayDef.SelectedValue as CInt(Val(pPDCode)), which matches the column's int type. Converting inside outcall is better than changing every caller, because the callers can hand over strings. Val also copes with an empty or odd code by giving 0. Other callers of outcall probably don't rely on the copy-back, but that still needs a look.

The test will set up two employees and clear P_NCPayDefUsual for PCodes 9951 and 9952 before the run and again in Finally. It opens the screen and clicks cmdNew. In the dialog it enters pcode 9951, Price 5000000 and totPrice 50000000, picks month index 5, then clicks m_save and closes the dialog if it is still open. Then it selects 9951's row in VSFlexGrid1, clicks btnLookup, and reads VSflexGrid2. The test should check the stored row exactly: PDType 1, PDCode 3, the amounts, CalcYear 1405 and CalcMonth 6. That pins both the code that survives the round trip and the month-index mapping. It should also check that the listing shows "9951 5000000".